Profession checks across the client compare plain integer player kinds against a cast enum, so one idea is spelled two ways. All profession comparisons should use one shared set of integer player-kind values, and still map each profession to the same prefix, prefab and label.

In Z_Tools the texture-prefix code picks "CK_", "XSS_", "WD_" or "MX_" by comparing the profession int against (int)Const.PROFESSION values. The same cast pattern appears in many switch statements on Const.PLAYER_KIND that load the Chikuang, Xingshushi, Wudao and Moxia prefabs. PLAYER_KIND is itself an int, so every site carries a cast, and the enum and the kind numbers can drift apart. I am replacing the casts with Const.PLAYER_KIND_CK, _XSS, _WD and _MX constants rather than keeping the enum. That keeps comparisons int-to-int and lets them serve as switch labels directly.

The new constants must hold exactly the numbers the enum members had, or every mapping shifts silently. I still need to check that. A profession matching none of the four still leaves profession_string empty, as before. Other files get the same edit, and I still need to search for any leftover PROFESSION casts. A test should check that each of the four kinds still yields its prefix.